In the serializer code that builds the table of derived-class monikers, a local variable that holds a serializer's MonikerTagName is named as if it held an XML tag name. This misleads readers, because the XML tag name and the moniker tag name are separate keys. Rename it so the name matches what it holds, with no change in behaviour.

Right now the loop over descendants asks each descendant's serializer for its MonikerTagName. It stores the result in a local called descendantXmlTagName, skips it if it is null or empty, and otherwise adds it with the descendant to derivedClassMonikers. The name is wrong. Elsewhere the XmlTagName feeds the element table, and the nearby comment likens this moniker table to that table. Anyone comparing the two could easily think the wrong key goes in. Some sibling serializers have the same mix-up, for example locals named className or derivedClassXmlTagName that hold tag values. I'll rename those in step so every place reads the same way.

This is only a rename. The value, the null/empty check, and the Add call that throws on a duplicate moniker tag name all stay the same. No new tests are needed. The existing serialization round-trip tests should still pass. I still want to check that no other references to the old local name remain in the file.